The player banner can't show everything it needs from an NFLPlayer. Server replies carry a return rating and a list of special attributes, including pro bono, but the player drops both. The banner also needs the age as display text and a way to show where a rating sits within the current league level. Players should keep these values from the server, updating them when present and keeping the old values when absent, as other fields already do.

Right now UpdateData copies userPlayerId, ovr, energy and the other fields using GetOrDefault, keeping the current value when a key is missing. Nothing reads "ovrReturn" or "specialAttributes", so the banner has no source for them. I'll keep the banner fields together in one helper called at the top of UpdateData. It reads ovrReturn with the same GetOrDefault pattern. It reads the attribute list through GetList<string>, falling back to the existing list when that returns null. This way a partial reply doesn't wipe the attributes. The list starts empty, not null, so IsSpecialAttributeActive can call Contains safely before any data arrives. A public constant names the pro bono key so callers don't each spell the string. AgeDisplay is just Age as text for now.

For the rating bar I'll add a static GetOvrPercentThroughLeagueLevel. It maps ovr from LeagueManager.SkillMin up to 100 onto 0..1, with optional clamping. If LeagueManager.Instance is null, it falls back to a minimum of 0. A SkillMin of 100 would divide by zero, so that setting probably needs a look. A test should check three things. First, a reply without the two keys leaves the earlier values alone. Second, the pro bono attribute is found once it is sent. Third, the percent is clamped at both ends and unclamped when clamp is false. Banner views that use these values still need updating.